The crafting-recipe job registers the chair recipe by calling the crafting manager directly. That skips what a player actually does, which is use the recipe item from the bag. Because of this, the job never checks that the recipe item's own action registers the recipe it carries. The job should register the recipe through that item action, then confirm the chair recipe is registered and that a second registration is refused.

Right now the job calls CollectiblesCraftingSystemManager.TryRegisterRecipe twice with Info(ChairRecipe, 1) and prints both results. It does this after checking CanCraft(Chair) and before the Lua recipe count and TryCraft. This shows the manager refuses a duplicate, but nothing goes through the item action that the game runs when the recipe is used from the bag. If that action failed to register the recipe, this job would still pass.

I'll make the first registration invoke RegisterCollectiblesCraftingRecipeAction on Info(ChairRecipe, 1), passing null for the second argument, since the job has no item user to give it. I'll add a comment saying this stands for the recipe item being used from the bag. The action returns nothing useful to print, so I'll report the result with CollectiblesCraftingSystemManager.IsRegistered(Chair) instead. The "again" check keeps the direct TryRegisterRecipe call, so it still proves a repeat is rejected after the action has registered the recipe. I should confirm that IsRegistered is keyed by the crafted item (Chair) and not by the recipe item. The expected output should then show true for register, false for again, and the same held-items string. The later Lua count, craft and craft-count lines should not change.